The calorimeter validation wizard form stays attached to the client's wizard for the whole session. Once the experiment is handed on to the server (from its baseline on), the form still shows the client's time markers and remaining times. Results and the voltages and reference resistance typed after the handover still go into the client's copy of the experiment information, not the server's. After the transfer, the form should follow the server's wizard, the same way the base form already follows its settings, so that later input and displayed results belong to the running experiment.

Today the constructor does all of the wiring to the wizard, and only when it gets a non-null wizard. It stores the wizard and takes its time markers. It builds a non-selectable cyan event plot entry from them with TablePlotter.CreateEventVectorPlotEntry. It builds formDataset with the settings under "wizSettings". It binds the six edits (editRRef, editPDesired, editU0, editURef0, editU1, editURef1) to values in the "general" sub-dataset of the wizard's ExperimentInfo. All of this is bound to the client's wizard object, and nothing rebinds it later.

The cause is simple. When the experiment moves to the server, the form never learns about it. The wizard field, timeMarkers, timeMarkersEntry and the edit bindings all keep pointing at the client's objects. The base class offers OnExperimentTransferred as the hook for this moment, and its comment says the base form already follows its settings there. This form has no override, so its own wizard-specific state goes stale.

My plan is to move the wizard-dependent part of the constructor into one private method, FollowWizard. It takes the wizard, refreshes the time markers and plot entry, and rebinds the six edits to that wizard's "general" dataset. The constructor calls it with the given wizard, and an OnExperimentTransferred override calls it with clientCache.Wizard cast to CalorimeterValidationWizard. I could instead just reassign the wizard field on transfer, but that is not enough. The edits and the plot entry hold references to the old dataset values and the old marker vector, so they have to be rebuilt as well. Sharing one method keeps the constructor and the transfer path from drifting apart.

The override also replaces "wizSettings" in formDataset with the current WizardSettings, so the page-select control and the results checkbox see the server's settings. It uses replaceValue, since the key was already added in the constructor. I call base.OnExperimentTransferred last, so whatever the base does afterwards sees the form already switched.

A few points need a look. The parameterless constructor leaves formDataset null, so the override would fail if a transfer ever reached a wizard-less form. Probably that cannot happen, but I should confirm. The cast assumes the server-side wizard in clientCache is a CalorimeterValidationWizard. I also need to check where timeMarkersEntry gets added to a plot. If it was added once, a replaced entry may need re-adding or the old one removing. If the page or timer code adds it each time, the fresh entry is picked up on its own.

A test should transfer an experiment and then check four things: a value typed into each edit lands in the server wizard's "general" dataset, the time markers come from the server's wizard, "wizSettings" resolves to the new settings, and the constructor still binds the client's wizard as before.